Our object-pool scripts clone prefabs with an explicit `(GameObject)` cast in front of every `Instantiate` call: land tiles, coins, power boxes, and the enemy and obstacle pools elsewhere. The casts are leftovers from the non-generic API. The IDE flags them as redundant, and they add noise to code that is already very repetitive. Please clean them up across the pooling scripts so each clone line reads plainly. Pooling behaviour must stay exactly the same: which objects are created, how many, their active state, their parenting, and which lists they go into.

In `MyPoolNew`, every spot that fills or grows a pool writes `GameObject obj = (GameObject)Instantiate(x)`. That covers the three land pools that start from `land`, the 16 coins, the 3 power boxes, and the `canGrow` branches that clone `Lands_Big[i]`, `Lands_Mid[i]`, `Lands_Small[i]`, `coin` and `powerBox`. The initial fills deactivate each clone and add it to its list. The land clones are also parented under `FxManager.fxMan.transform`, and coins and power boxes also go into `physicsObjects`. None of that is wrong. The cast is just redundant noise.

It is redundant because Unity's generic `Instantiate<T>(T original)` returns `T`. When the argument is a `GameObject`, overload resolution picks the generic form and the result is already a `GameObject`. The cast is a habit from the old `Object`-returning overload. This depends on each source expression being typed as `GameObject`. The names and the list element type make that likely, but I still need to check the field declarations for `land`, `coin`, `powerBox` and the `Lands_*` collections. If any of them is declared as `Object` or as a component type, dropping the cast changes the inferred return type and the assignment will not compile. Those fields would need their declared type fixed, not the cast kept.

I am choosing to simply delete the cast. Switching to `var` would hide the type on lines where the explicit `GameObject` helps readability. Using `as GameObject` would turn a type mismatch into a silent null. The loops are also heavily duplicated and invite a shared helper. That refactor would touch behaviour-adjacent code such as parenting and `physicsObjects` registration, so it belongs in its own change. Here I keep the exact statements and their order, with only the cast removed.

The same cleanup applies to `MyPoolOld`, where the cast appears for `Land_100`, `Land_50`, the double, train and broken variants, `chicken` and `brokenCar`. It also applies to `MyObjectPool`, for the bullet and enemy-type prefabs such as `runner`, `popo`, `builder` and `giant`, and to the other pooling scripts. I should search the project for any remaining `(GameObject)Instantiate` so the style ends up consistent. Each of those sites needs the same type check on its source field.

There is no runtime behaviour to pin down beyond "unchanged", so a clean compile with no new warnings is the primary check. A light play-mode test is still worthwhile. After the pool's setup runs, each list should hold the expected number of inactive instances. The land clones should sit under the fx manager's transform, and coins and power boxes should appear in `physicsObjects`. When `canGrow` is true and the pool is exhausted, a request should still return a fresh instance and append it to the right list.